Several unrelated numbers in the presentation code are tied to shared named values such as bgCounterMax, pictureMeshDiv, footerCounterMax, spotLightCounterMax and indexBgMargin just because they happen to be equal. Examples are effect numbers, auto-play seconds, page jumps, mesh divisions and timing counts. Retuning one of these values would quietly break the others. Each place should keep its own independent value.

In the bird-spline camera path, the loop count is held in a local named pictureMesh. When effect 19 is on, cutCamCounter counts up, and once it passes bgCounterMax the loop runs pictureMeshDiv times instead of once. The same count gates the "push the background" clamp of lensPos.Z. Blast waitTime also draws from rand.Next(bgCounterMax). None of these have anything to do with background counters or picture meshes. They only share the numbers 10 and 50. Elsewhere the same names stand for effect IDs (IsEffectEnable(bgCounterMax), IsEffectEnable(spotLightCounterMax)), auto-play seconds, "jump 10 pages", sphere slices and alpha values. That coupling is the real defect.

I'll write plain literals at each site: 10 for the cut threshold, 50 for the step burst, 10 for blast wait. I'll rename the local to steps, because it counts spline advances and does nothing with a mesh. Introducing more per-site constants is an option, but most of these are one-off tuning values, and literals make the independence obvious. The other files get the same treatment. Any remaining uses of these shared names still need a check to confirm each one genuinely means the concept its name says. Behaviour should not change, so a quick check that effect 19 still fires a 50-step jump roughly every 11 frames is enough.